The DAO data-contract property setters are cluttered: each one stores its value in m_ColumnNameObjects wrapped in a redundant explicit object cast. This makes the many near-identical setters harder to read and maintain. They should read plainly, with behaviour unchanged.

Each setter in these DAO classes (ListeID, Prioritet and Element_OID here, plus many more across the other DAO files) does two things. It writes the incoming value into m_ColumnNameObjects under the column name, and it assigns the backing field. The write into the map goes through ((object)(value)). If m_ColumnNameObjects holds object values, which the cast suggests but I should confirm, the conversion to object is implicit anyway. For value types the compiler boxes either way, so the explicit cast adds nothing and only adds noise.

I will drop the cast and assign value directly. I will leave the column-name keys, the field assignments and their order exactly as they are. The same cleanup has to be applied across every DAO file that uses this pattern so the setters stay uniform. No new behaviour is involved. A test only needs to confirm that setting a property still stores the same value under the same key, including a null for reference types, and that the project compiles.